The installer wizard's Cancel button is supposed to ask for confirmation before quitting. Answering No should keep the wizard open, and answering Yes should close it. Nothing pins this down today, so a regression could quietly close the wizard without asking, or leave it stuck open.

I want a test on Main that shows the form, finds the "Cancel" button with Controls.Find, and clicks it twice. The first click is answered No, and the wizard must still be Visible. The second is answered Yes, and the form must end up IsDisposed. The confirmation box is modal and blocks the test thread, so something on another thread has to answer it. Its title is probably "SoldaTo " followed by GetVersion() from the offline Installer, so I build the title the same way and don't hard-code a version.

The step-one termination test already polls Application.OpenForms from a background thread to answer a box. Copying that loop would duplicate it, so I move it into WindowsHost as Answer(title, result) and have the termination test call it too. One edge case: the main wizard carries the same title as the box, so the poll must match only a visible form with that title. I'm not fully sure the Visible check alone stops it picking the already-visible wizard. I need to look at that before relying on the test.